The HljSmartAuditPlug partial-class file, along with neighbouring SmartAudit, electronic-invoice and IDRS sources, has built up many stale using directives that nothing references. They clutter the headers, hide real dependencies between modules, and cause IDE and build noise. The directives should be trimmed to what each file actually uses, with no change in behaviour.

This file is one part of the partial HljSmartAuditPlug class, and its header imports several namespaces its code does not appear to need: MSISS.Dto.Req, His.Models.Constant, Dto.Resp and Exceptions, YiBao.Models.HljRaldaVio, the MS Dto Req/Resp namespaces, and HisYiBao.Pulg.HeiLongJiang. I plan to delete only those and keep the ones the body probably relies on, such as MSISS.Dto, YiBao.Model, Newtonsoft.Json, System.Windows and System.Windows.Controls. Across the sibling files I do the same pruning. One of them declares HljSmartAuditPlug without the partial keyword, so I add partial there to keep the declarations consistent.

The risk is a hidden dependency. A type or extension method could come from a namespace that looks unused, and removing it would only show up as a compile error. Before removing each directive I have to check for that, including for extension methods. The check that matters here is a clean build of the solution, not a unit test. The GuiZhou and invoice files also switch to GetDAData and DateTimeUtil.GetDateTime, so I need to confirm those methods exist and behave the same as the calls they replace.